Loading the DB data file merges its tables into the root data by hand, while the FB2 file right after it goes through an existing helper. The behaviour should stay the same: each table replaces the one of the same name and other keys stay. Both files should load the same way, so this merge logic lives in one place.

Right now the loader parses the DB text asset and walks its `AsObject.Dict`, assigning each top-level key into `rootJson`. That is exactly what the comment above it promises: each table of the data file replaces the one of the same name, and the other keys, such as the FB2 tables loaded by `Tables`, stay. Two lines later the FB2 file is merged with `ReplaceJson( rootJson, … )`. So there are two ways of doing one job, and the hand-written loop is the only reason `System.Collections.Generic` is imported.

I'll pass the parsed DB node straight to `ReplaceJson` and drop the loop and the import. Before I do, I need to check that `ReplaceJson` really replaces top-level keys whole and leaves the other keys alone. If it merges deeper, DB tables would blend with old content instead of replacing it, and the comment would no longer hold. A test should load the tables and check that a DB table fully overrides a same-named earlier one, and that unrelated keys survive.